The order rows this mapper hands to the vault for a child list are unreliable. For the current list, the code walks every available item mapper and reads stored order from the database, passing a boolean where a relation is expected. It drops the item itself and keeps a running total it never uses. The old-parent variant has the same shape. I want both to describe the list exactly as it stands in memory: one row per position, in order, from the requested start. The call sites here also need to move to the query API's new signatures.

Today GetContainingCollectionOrder loops over AvailableItemMappers and asks each one for GetItemsFromOrder on the parent. The second argument is `item.ParentRelation != ChildCollectionKey.IndexedRelation`, a boolean, not a relation. The comment itself admits that the running `order` total is summed through GetNumberOfItemsWithOrder and never passed anywhere. Rows matching the item's own id are not emitted; they are only marked seen by nulling their Order. GetOldContainingCollectionOrder does the same against the old parent and old relation. So the rows depend on whatever order is stored, not on the list the user actually has. The item being saved is missing from its own list, and the positions are not tied to indices.

The in-memory list is the truth here. For the current position, `item.ContainingList` gives the ordered children. For a moved item, the old parent's ChildCollection can give the list for the item's type and old relation through GetList. I will walk the list from `start` (or from 0 for the old list) to the end and emit one ItemOrderTransferData per position. Each row gets the index, the child id, a create transaction number of 0 and an invalidate number of TransactionLogMapper.FinalTransactionNumber. The vault sets the real transaction numbers when it stores the order, so these rows stay neutral. I prefer this over repairing the per-mapper database reads. Those reads would still cost a query per mapper and could still disagree with unsaved edits. The order of a list is a property of the collection, not of each type's mapper.

GetUnsavedItemOrders goes away. It pulled deltas from the parent's ItemOrderAdapter for each relation with children, which is a second, overlapping way of producing order rows. I still need to check that nothing else calls it, and remove or redirect any caller that does.

The guards matter. A null item throws ArgumentNullException. An item without a Parent cannot have a containing list, so that throws InvalidOperationException. For the old list, the cast to DataItem gives access to OldParentIsValid. If that is false or OldParent is null, I throw InvalidOperationException rather than guess. Both methods are iterators, so these checks only run when the sequence is first enumerated, not at the call. A test has to enumerate to see them. A start at or past the list's count simply yields nothing.

The remaining edits follow the query API change. ColumnOperatorInExpression and ColumnEqualsValueExpression now take a parameter offset. I pass 0 because each is the sole or first expression in its statement. CommandManager.Select now takes a list of OrderColumn, so I pass an empty list where no ordering is wanted. This matches how the other mappers are being updated alongside.

Tests should pin several cases. A parent with three children and start 1 yields rows with indices 1 and 2 and the ids of the second and third children, in list order. A start of 0 includes the item itself at its own index. Every row carries 0 and the final transaction number. For a moved item, the old-list rows cover every remaining child of that type and relation under the old parent. Enumerating with a null item, an orphan item, or an item whose old parent is not valid throws the expected exception.